The run-sequence and post-processing code in the main form is hard to read and noisy. Many log and progress calls use C# interpolated strings that contain no placeholders. A local called TempDirectory actually holds the product's originals path. Several single-use temporaries exist only to be assigned once, for example the luminance histogram and the HTML file path opened in the browser. I want this file tidied as part of the wider naming and clarity cleanup across the project, with no change to behaviour, log text or user-visible messages. That way later readers aren't misled about what a variable holds.

In the auto-mode run sequence, the method checks the turntable. It then reads project.ProductOriginalsPath into a local named TempDirectory, clears directories through ClearDirectories, configures the turntable, and assigns that same local to camera.ImagePath. The name suggests a scratch folder. The value is the originals folder, the same one the nearby comment says is cleared before a run. Someone reading camera.ImagePath = TempDirectory could easily assume images land somewhere transient. I'll rename it to originalsDirectory. It is used only for that one assignment, so nothing else depends on the name.

The logging calls are the next thing. Logger.Info and Logger.Error, and one progressForm.Message call, are given strings like $"Start taking pictures loop" that have no interpolation holes. The $ prefix suggests formatting is happening when it isn't. Dropping it leaves identical string literals, so the log output is byte-for-byte the same. I'll only touch literals that truly have no braces. The Logger.Error overload taking an exception alongside the message keeps its second argument. I'm not changing the message text, because people may grep logs for these exact lines.

There are also small temporaries that add a line without adding meaning. In the test-shot path, currentHistogram exists only to be assigned to project.TestHistogram. I can assign hslCurrent.Luminance.Values directly. Evaluation order is unchanged, and it still happens inside the using block before the image is disposed. In the post-processing branches that open the browser, HTMLFile is built with Path.Combine and immediately assigned to Browser.StartInfo.FileName. Inlining it keeps the same path components, project.ProductScriptpath, the j360 or GIF output directory, and ProductName plus ".html". I'm deliberately not extracting a shared helper for the two browser-opening blocks, even though they are near-duplicates. That would be a structural change, and this pass is meant to stay a pure rename and simplify.

This is part of a wider cleanup. Elsewhere, DisplayCameraSettings' parameter p becomes isCameraReady. Other vague locals (obj, path, d, rac) get descriptive names. Magic mode numbers become ModeOfOperation enum casts, and a few unused locals go away. In this file the DisplayCameraSettings call site passes camera?.isCameraReady ?? false positionally. Renaming the parameter therefore doesn't require touching the call. I should still check whether anything calls it with a named argument p: elsewhere, which would break the build. I should also confirm that no other method in this partial class refers to TempDirectory, since it's a local and shouldn't.

As for edge cases: removing $ from a string that contains literal braces would change its meaning. Removing it is where the risk lies, and I'm only removing it from brace-free strings, so that's fine. Inlining the histogram assignment must stay inside the using so the bitmap is still alive when Luminance.Values is read. I'll leave the exception rethrow after TakeMultiShotPictures alone.

There's little new behaviour to test. The suite should confirm that an auto-mode run still sets camera.ImagePath to the project's originals path. A test shot should still populate project.TestHistogram with the luminance values. The generated HTML launch path should still resolve under the j360 or GIF subfolder with the product name. A snapshot of the log messages, if the logger can be captured, would show that the text is unchanged.